No test checks that a security access row saved for the Everyone entity (entity ID -1) counts as a grant for every user. That is what QuickWorkflowInserter relies on when it sets up a new workflow. A regression test should cover this so the behavior can't break unnoticed.

The MsSql test fixture already exercises the manager through `_factory` and `_manager`. QuickWorkflowInserter gives Everyone, stored as `Entity_ID` -1 with `Entity_Type` 3, the workflow bits of a new workflow, which is object type 5. Whether `Read_Effective_Permission_By_UserID` resolves that -1 row for an arbitrary user depends on the SQL behind it. I want that pinned down rather than assumed. Rather than adding a user group or a per-user row, I save exactly what the inserter saves: object 77, type 5, both masks 151.

The test asserts that the save succeeds. It then asserts that user 4 gets permission bit 1, which 151 includes, so Everyone reaches an ordinary user. User 8 is probably set up by the first-start data with something that overrides or denies that bit, so I still need to confirm that user 8 gets false. The other-user check then shows the read applies real resolution rather than returning true blindly.